The typed TourStep table stores its row-event subscribers in private fields with meaningless names (bx, bz, bw, bv), and several sibling tables do the same: Devices, Schedules, Groups and RunawayQueue. Anyone reading or debugging this code has to work out which field belongs to which of the Changing, Changed, Deleting and Deleted events, and it is easy to wire one to the wrong handler. The fields should have names that say which event they serve. The comments should match, and subscriber behaviour must stay exactly as it is.

In the TourStep table class, each typed row event keeps its subscribers in its own delegate field. The TourStepRowDeleting accessors combine into and remove from bx, and the TourStepRowDeleted accessors use bz. OnRowDeleting, OnRowDeleted, OnRowChanged and OnRowChanging each call base first. Then, if their field is not null, they invoke it with a new TourStepRowChangeEvent built from the cast row and e.Action. OnRowChanged uses bw and OnRowChanging uses bv. The comments already explain which field belongs to the Deleting and Deleted events. That is a sign the names carry no meaning on their own.

Nothing is broken. The trouble is that the mapping between event and field can only be learned by reading the accessors and handlers side by side. A slip such as adding to bz in the Deleting accessor while OnRowDeleting reads bx would compile cleanly and quietly drop subscribers. I want each field named after its event, so that a mismatch looks wrong at a glance. The names will be tourStepRowChanging, tourStepRowChanged, tourStepRowDeleting and tourStepRowDeleted. The Devices, Schedules, Groups and RunawayQueue tables have the same pattern with two-letter fields. They should get matching names in the same pass, for example devicesRowChanged and schedulesRowDeleting, so every table reads the same way.

The code suggests another route: drop the custom add/remove accessors and turn these into field-like events. I am not taking it. The accessors carry MethodImpl Synchronized and DebuggerNonUserCode, and a field-like event would change how concurrent subscription is handled. I want a pure rename with no change in behaviour. Keeping the accessors and changing only the identifiers inside them, the null checks and the invocations keeps the locking and the call order of base handler then typed event. It also keeps every event argument exactly as it is.

The new field names differ from the public event names only in the case of the first letter, for example tourStepRowDeleting against TourStepRowDeleting. C# treats these as separate identifiers, and because the events use explicit accessors the field is a separate member anyway, so that is fine. The comments that mention bx and bz need to be updated, or they will point at fields that no longer exist.

Beyond what I edit in the handlers, the field declarations themselves have to be renamed. The add/remove accessors for TourStepRowChanging and TourStepRowChanged must also be checked, since they need to write to the same fields that OnRowChanging and OnRowChanged now read. The same applies to the declarations and accessors in the four sibling tables. Since the fields are private, nothing outside each class should refer to them. Still, it is worth searching the project for any remaining use of the old short names, such as reflection or debugger helpers, before calling the rename complete.

A test should pin down the wiring, not the names. For each table, I attach a handler to each of the four typed events. I then add or modify a row, and delete and accept one. Each handler should fire exactly once, at the right moment, and receive the right row and action. Removing a handler should stop it from firing. A test like this would catch any place where an accessor and its On method end up pointing at different fields after the rename.